The character picker builds its dressed model from its own hand-written list of accessory sprite names. That list copies the shop's sprite-name table in EtetosScript.kiegTipSpriteName and has to be kept in step with it by hand. An item's felvett value is its index in that table, so any drift means the picker dresses the model in the wrong item. The picker also leaves every accessory visible, while the feeding scene starts them hidden. The picker model should come straight from the shop's table and be assembled the same way the feeding scene assembles its model.

PickerCharacter fills model.karakterek from the space-separated string "Zombie Slendy Boney". It then splits each entry of PickerItemRows into sprites and assigns the seven rows to fejre, nyakkendok, felsok, karkotok, nadragok, cipok and pancelok. Those strings duplicate EtetosScript.kiegTipSpriteName. The comment above them admits that an item's index is its felvett value, so the order has to match exactly, and nothing checks that it does. The sprites are also created active, so every accessory is shown at once. The feeding scene's builder already does this properly. It walks kiegTipSpriteName row by row, stops each row at the first empty string, and deactivates each item. That is the behaviour the picker should share.

Rather than repeat that loop a second time, I am moving it into a shared Wardrobe helper next to the scene registrations. The helper takes the kiegBeallitoScript, the name table, and a function that makes one part from a name. The feeding scene passes EtetosSkin under its pet. The picker passes a one-sprite PickerSprite, so PickerSprites shrinks to a single-name version. The helper creates the three bodies in the order Zombie, Slendy, Boney, which is the same order both scenes use now. For the picker I read the table from a fresh EtetosScript instance, which probably relies on the field being set by its initializer. That needs a look. Deleting PickerItemRows and shrinking PickerSprites leaves this file with no other Select calls that I know of, so its using directives should be checked.

Edge cases: the helper fixes the row count at seven, so the table must have at least that many rows. A row stops at the first empty string, so any later names in that row are ignored, which matches the current feeding-scene loop. A test should check three things. First, the picker's seven arrays have the lengths of the table rows up to the first empty entry, and each item's name equals its column's name. Second, every accessory starts inactive. Third, karakterek holds the three bodies in order, the same as in the feeding scene.